Two flows on the AP configuration tab are broken. Saving the captive portal settings sends every value as a string: the enabled flag as "1"/"0", the timeouts and bandwidth limits as raw text, and the portal id as a string or empty. The load side expects a boolean and numbers, so a saved config does not read back cleanly. Fetching a device's config makes the user choose the MAC or device-id route by hand and type the MAC. With the MAC radio checked and the box blank, it loads by id but shows a "MAC required" note. Saved portal settings should round-trip, and fetching should find the right route on its own.

The portal save handler builds a dictionary from the form. The enabled checkbox becomes "1" or "0". The portal id comes from the selected combo item's Tag, falling back to "" when nothing is selected. The redirect URL, session and idle timeouts, and both bandwidth limits are taken straight from their text boxes. The handler serializes the dictionary, parses it back into a JsonDocument and pushes the root element under "portal-config". The inline comment already admits the mismatch: everything goes out as a string while the load side reads those fields as JSON numbers and booleans. So what I push is not what I can read back.

The fetch handler has its own problem. It picks GetAllConfigsByMacAsync only when the MAC radio is checked and the MAC box is non-blank; otherwise it calls GetAllConfigsAsync with the device id. It then feeds that one result to the BasicWifi, WAN, NAT and Security editors. The raw-text branch tests only the radio. A blank MAC with the MAC radio checked therefore loads by device id and still shows "A MAC is required for the MAC route." The user also has to know and type the MAC, even though the device id already identifies the device.

For the portal push I don't want to keep patching the stringly dictionary inline. I'll move the build-and-push into a PushPortalConfigAsync helper in ApConfigTab.9.xaml.cs. It sends a JSON boolean for enabled, numbers for the numeric fields, and a numeric portal_id. The click handler keeps its validation and early return and simply awaits the helper. That file is where the other section helpers are probably gathering, and it keeps the partial class consistent. For fetch, I'll replace the bulk load with DetectDeviceRouteAsync, run under RunBusyAsync. It looks the device up by id, prefills its MAC, and chooses the MAC or device-id route itself. Each sub-tab then loads its own section instead of one call populating every editor. This removes the contradictory blank-MAC state rather than just rewording its message.

The edge cases I need to settle in the helper are about typing. An empty or non-numeric timeout or bandwidth box can't simply become a number. I must decide whether to reject it with a status message or omit the field, and the load side's defaults are worth checking before I choose. A missing portal selection used to send "". A numeric portal_id needs an explicit answer for "none", probably null or a refusal to push. The old error handling, ApConfigException versus HttpRequestException with the localized offline text, should carry over into both new paths. Route detection also needs a defined behaviour when the device lookup fails or returns no MAC.

Several other things move with this. The WebView2 using becomes unnecessary here. The other partial files are being tidied at the same time: the WiFi save handler and the wifi-adv and WPS push helpers are removed from their current files. One file declares _selectedCategoryId a second time, and that needs to go so a single copy remains in ApConfigTab.xaml.cs. The filter editors' Configure calls also have to use the showTypeSelector parameter name rather than enabled. I'll still need to look over the sub-tab loaders to confirm each one really fetches its own section now.

A test should build the portal payload from known form values and assert the JSON value kinds: True or False for enabled, Number for the timeouts, bandwidths and portal_id. It should also check that the load path reads that payload back into the same form state. For fetch, tests should cover the lookup returning a MAC, so the MAC route is used and the box is prefilled. They should also cover the lookup finding no MAC, so the device-id route is used and no MAC-required note appears.